Comparers built with their parameterless constructor, like RepresentanteDocumentoComparer, keep whichComparison at the enum's zero default. If the column enum has no member valued zero, that is not a real column, so default sorting misbehaves. Default comparers should always compare a real column.

Right now the parameterless RepresentanteDocumentoComparer constructor has an empty body, so whichComparison keeps the runtime default of zero. The doc comment assumes zero is a column, but that only holds if RepresentanteDocumentoColumn defines a member with value zero. If it doesn't, the comparison switch probably matches no case and the comparer sorts nothing useful. The same empty-constructor pattern appears in many comparers (Relacion, Stock, RPA, UT, Lote, and others), so I'll fix them all the same way.

Rather than naming a specific member per enum, which breaks if an enum is renumbered, I'll set whichComparison to Enum.GetValues(...).GetValue(0) for each column enum. That picks the first defined member whatever its numeric value. GetValues orders by unsigned magnitude, so an enum with negative members would not yield its numerically lowest one, and an empty enum would throw. Both are worth checking in the column enums. I'll update the doc comment to match. A test should check that a default-constructed comparer orders items exactly like one built explicitly with that first member.